In InitEmptyVerticalSupportStudsGroupValues, the local holding the vertical support studs that have no group is just called `list`. That says nothing about what it holds. Readers have to decode the FindAll predicate to learn it. The variable should carry a name that states its contents, with behaviour left exactly as it is.

Right now the method filters `totalWallFrame.AdditionalElementsManager.VerticalSupportStuds` with FindAll. It keeps the studs whose GroupUid is null, empty or whitespace. It stores them in a local named `list`, then loops over it and sets Number and NumberInGroup to 1 on each item. The name is generic, so the intent only shows once you read the lambda. I want to rename it to `ungroupedStuds`, which says what the filter selects: studs with no group assigned.

This is a pure rename inside one method. The predicate, the loop and the assignments stay the same, and nothing outside the method refers to the local, so nothing else needs to change. I am not going to inline the FindAll call into the foreach, because the named variable is what makes the meaning clear. No new test is needed. Existing tests for group numbering should still pass unchanged, because the runtime behaviour is identical.